Several notice-printing routines in the report web service store the inscription text and a few amounts in local variables whose names do not say what they hold. In this file, the inscription copied from strInscribeName is called strwithered, and the prepaid balance read from PrecAmount and printed as yjye is called LeaMoney. Sibling report routines use similarly unclear names for the same inscription copy. The wanted outcome is clear, consistent local names across these routines, with the generated XML staying exactly the same, so maintainers can read and compare the notice builders without guessing what each variable holds.

In this routine, the inscription parameter strInscribeName is copied into a local called strwithered right after deQqqf is zeroed. That local is used in three places. When the last page prints, xqmc gets CorpName, a space, then the inscription, and this happens on two separate branches. On other pages, xqmc gets the inscription alone. Separately, a decimal named LeaMoney starts at 0. It is overwritten with PrecAmount from the first row of HSPR_PreCosts_Account_Filter when that table has rows, and it is then printed as yjye on both last-page branches. Neither name tells a reader what the value is. "withered" has no link to an inscription that I can see. "LeaMoney" hides that this is a prepaid (precost) balance. That matters because nearby values such as deQqqf and ljmk are also money, and the other report routines name their equivalents differently again.

The cause is purely naming. The behaviour is fine, but each notice builder has grown its own label for the same concept. That makes it hard to tell whether the routines agree on what xqmc and yjye contain. The other builders use RcntName, strInscribeDate and strFirstCommCorp for the same inscription copy, and strInscribeDate in particular wrongly suggests a date.

I am settling on strInscribe for the inscription local everywhere, because it tracks the parameter name it copies. For the balance I am using dePrecAmount, which follows the de prefix already used here for decimals like deQqqf and matches the PrecAmount column it is read from. One option the code suggests is to drop the local and reference strInscribeName directly. I am keeping the local so the rename stays mechanical and parallels the sibling routines. Another option is to name the balance after its XML tag, yjye. I am rejecting that because a name tied to the data source reads better in the assignment than an output tag abbreviation. I am not touching LoginSQLConnStr usage, the SQL quoting, or the page-splitting logic.

The edge cases are the ones rename refactors always have. Every reference must move together, or the code fails to compile, so the compiler catches any miss in the four strInscribe uses and the five dePrecAmount uses. I also need to make sure neither new name collides with an existing local in the method's scope, and I still need to check that across the whole method body. The initialisation to 0 and the fallback when dtPreCosts is empty stay as they are, so yjye still prints 0 when there is no precost row.

The same renaming has to happen in the sibling builders. Their inscription locals become strInscribe, and where amounts or cost names are opaque (sReplaceCntAmount, Rcntamount, Rrectotleamount1, objcost) they get descriptive names with the matching prefix convention. A test should generate notices for a multi-page customer and a single-page customer, with and without a PreCosts row, and compare the XML byte-for-byte against output captured beforehand. In particular it should pin down that xqmc on non-final pages is the inscription alone, and that yjye equals PrecAmount or 0.